The voucher entry form has several problems. Looking up a voucher by number pulls in rows from other voucher types that share the number. A bad lookup crashes the form instead of showing a message. Entering a debit line with non-numeric debit or exchange text can fail. Vouchers already fixed or month-closed can still be edited or deleted. Worst, editing a voucher commits the deletion of its old rows before the new ones are written, so any failure leaves the voucher empty. Closed vouchers must stay untouched, and an edit must save completely or not at all.

When a voucher number is entered, the form queries Acc_Tran_days by Vo_no alone and loads every debit row it finds. The edit and delete paths already match on both Vo_no and VoutcherTypeNo == iVoucherType, so the lookup disagrees with them. A receipt and a payment that share a number get mixed on screen. The user then saves what looks like one voucher, but the save rewrites only the rows of this form's type. I am adding the iVoucherType condition to the lookup so that what is shown is exactly what edit and delete act on. If that lookup throws, for example because Convert.ToInt32 fails on the number text, the catch currently rethrows and the form crashes. I am replacing the rethrow with a red message in lblStatus, in Arabic or English depending on GlobalVaribal.ILangInterFace, the same pattern the form uses for other status text.

Closed vouchers need a guard. A row counts as closed when Fix == 1 or FixMonth == 1. I am putting the check in a small helper that queries with the same number-and-type match, sets the bilingual red status, and returns true if any row is closed. The save routine calls it only for Flag 2 and Flag 3, the edit and delete flags. Add mode has nothing existing to protect. When the check fires, the routine calls Per() and returns before the switch. Per() probably restores the form's normal state, but I should confirm that it is the right call for a refused save. One matching row with either flag set is enough to block the whole voucher, which is the strict reading I want.

In the debit-entry key handler, Valdation() alone decides whether the row is built. The code that follows divides the debit by the rate, so text that does not parse as a number must not get through. I am adding double.TryParse checks on txtDebit.Text and txtExchange.Text to the same condition. The row is then built only when both fields are numeric. A parsable rate of zero still passes, and the existing comment about Infinity still describes that behaviour.

The edit path is the serious one. It opens one context, calls DeleteAllOnSubmit on the matching rows, runs SubmitChanges and LogFile, and disposes the context. A second context then inserts the new lines and the balancing credit row. The existing comment already admits that a failure in the second block leaves the voucher with no rows. I could try to rebuild the old rows after a failure, but that is fragile. Instead I am merging both blocks into one context: open db.Connection, set db.Transaction from BeginTransaction, and call Commit only after the final SubmitChanges. If anything throws before that point, the commit never runs. Disposing the context should then roll the transaction back, but I need to confirm that behaviour.

The intermediate SubmitChanges after the delete stays. It now runs inside the transaction, so it is no longer a commit. LogFile still runs twice per edit, both times with Flag 2. That is outside this fix, and I am updating the comment only where the commit behaviour changes. The delete path, Flag 3, gets the closed check, but I have not made its writes transactional here. It needs its own look.

Tests should cover the following. Looking up a number shared by two voucher types loads only this form's type. A bad voucher number shows the red status instead of crashing. Editing or deleting a voucher with Fix or FixMonth set is refused and the rows are left as they were. Non-numeric debit or exchange text does not add a grid row. Forcing an exception during the insert phase of an edit leaves the original rows in place.